In Grid mode, every manipulation delta marks all applications in the current category as manipulated. Even a tiny finger jitter during a tap does this, so a tap can fail to launch an app. Grid mode should behave like Line mode: applications count as manipulated only once a delta goes beyond the tap tolerance.

In the manipulation-delta handler, the Line branch already checks whether the absolute X or Y translation of e.DeltaManipulation exceeds App.TapTolerance before it marks applications. The Grid branch has no such check. There, whenever a current category exists, it builds the lambda (if it is null), which dispatches to the UI thread, and then runs Parallel.For over currentCategory.Applications. This happens on every delta, however small. My guess is that a tap with slight movement therefore gets treated as a drag.

The fix is to wrap the Grid branch's lambda setup and its Parallel.For call in the same tolerance condition the Line branch uses. That keeps the two modes consistent. I am leaving the _translate.X update outside the condition, so small movements still pan the grid as before. The comment above the Line branch says only Line mode applies the tolerance, so I will update it to cover Line and Grid and say the default branch still marks applications on every delta. The default branch stays as it is. A test should check two things in Grid mode. A delta at or below TapTolerance on both axes must leave the applications unmarked. A delta above it on either axis must mark them.